When a ship already in the formation is moved to a different slot, the wrong slot can end up cleared. The ship may vanish from the slot it was just placed in while its old slot stays occupied, depending on which slot comes first. This happens both when clicking a slot that holds another ship and when dropping into an empty slot. The guide-team screen has the same problem. Separately, returning the formation screen to its info-pool state leaves the Sciamachy entrance screen hidden when it is open. It should become visible again.

Both move paths in FormationTeamUI write the selected ship into curSelectIndex first and only afterwards call GetFormationPitDataIndex to find the slot to clear. In the occupied-slot path that write happens inside RemoveAndChangeData. In the empty-slot path it happens through PitNum, shipProfile and curPitState = 1. The existing comment says the lookup returns the first occupied slot holding the ship and that it must skip curSelectIndex. That probably holds only when the old slot sits before the new one. When the new slot comes first, the lookup returns the slot we just filled, and setting its curPitState to 0 wipes the move while the old slot keeps the ship.

I could make GetFormationPitDataIndex exclude curSelectIndex, but that adds a hidden dependency on a field other callers may not expect. It is simpler to look up the old slot before anything is written, while the ship still exists in exactly one place. I'll do that in both paths, fix the comments so they no longer describe the old order, and apply the same reordering in GuideTeamUI, where RemoveAndChangeData also runs before GetFormationPitDataIndex.

A test should move a ship both to an earlier and to a later slot, for the empty-target case and the occupied-target case. After the move, the target slot should hold the ship with state 1 and the source slot should have state 0.

The other need is in the branch that sets curFormationState to FormationInfoPool and calls SetInitState. There I'll check UIManager.Instance.HasUI for Sciamachy_entranceUI and, only if it is present, call SetVisible(true, 0). The guard keeps this branch from touching a UI that isn't open.